The download panel builds its toolbar buttons and rows with an older set of icon and layout helpers. The rest of the UI is moving to a common way of producing toolbar icons that follow the configurable toolbar button size, and of laying out rows. Because of this, the server and context-menu buttons here can look inconsistent with other dialogs. The panel should get its button images through the shared toolbar icon path and arrange its rows the way the other screens do, so the download view matches the rest of the application.

Today the constructor builds btnServer and btnItemclick with IconFactory.GetImage, passing the icon name (either "server" or AllMyData.M.Globals.Menuitem10Icon) and the arguments 0 and 2. It then puts the server picker and the two buttons into a row through StandardLayouts.StandardLayoutRow, and wraps _pickCat, _filter, _progress, _lblServerinfo and _list in StandardLayout1() before adding each one to Rows. Other screens are moving their toolbar images to IconFactory.GetToolbarDynamicIcon, which probably follows the toolbar size setting, and their rows to StandardLayouts.CenterVertical. This panel is one of the remaining places still using the old calls, so its buttons could end up sized or aligned differently from everywhere else.

The plan is to switch both button images to GetToolbarDynamicIcon with the same name and the same 0, 2 arguments, so only the source of the image changes. The top row becomes StandardLayouts.CenterVertical with the same four items in the same order, including the trailing null that lets the row stretch. For the other rows I drop the StandardLayout1 wrapper and add the controls to Rows directly, as _serverUrl already is. The TableLayout's own Padding and Spacing (both gap) should then handle the spacing. I don't add a new per-control wrapper, because the table already supplies that spacing. Tooltips, tags, Enabled=false and the fixed 200×70 size of btnItemclick all stay as they are.

One thing still needs a look: StandardLayout1 may have added padding or scaling that _list depends on to fill the remaining height, so I need to confirm the list still stretches. I should also check that nothing else in the project still calls GetImage or StandardLayoutRow. A test should check that both buttons get a non-null image for the configured icon names, and that the table has seven rows in the same order.